Several test classes that write files each carry an identical copy of the code that creates a random temporary folder before a test and deletes it afterwards, plus repeated path building into that folder. This duplication should go. Every such test should still get its own folder, removed after it, with less boilerplate in each class.

Today FormulaValidationTests keeps a private _directory field. It fills it in a [SetUp] method that creates a randomly named folder under Path.GetTempPath(), and removes it recursively in a [TearDown] method. LoadFormulas then builds the project.xml path with Path.Combine(_directory, ...). ScriptSyntaxCheckTests, NodeFileTests and DatalogExportTests repeat the same field, the same two methods and the same Path.Combine calls word for word. I want one abstract base class in the tests namespace. It holds the folder in a protected TestDirectory property, keeps the same SetUp and TearDown behaviour, and offers a protected PathTo(name) helper. Each class then derives from it and drops its own copy.

A shared helper class used by composition would still need SetUp and TearDown wiring in every fixture. NUnit runs [SetUp] and [TearDown] methods that a fixture inherits from its base class, so inheritance avoids that wiring. The behaviour stays the same: a new random folder for each test, deleted afterwards. I keep the method names CreateDirectory and DeleteDirectory, because a derived class that declared the same names would hide them. The four classes should be checked for that. Any other fixture that still has its own _directory probably needs the same move. After the change, the existing tests should pass unchanged. That shows each test still gets a clean, separate folder that is removed when it finishes.